Many tests build a one-page PDF by hand and repeat the same catalog, page-tree, page and content-stream objects every time, with only the page entries, the content and any extra objects differing. That boilerplate is noisy and easy to get subtly wrong. Test authors want a concise way to state just what matters.

Today DocumentJobTests.Pdf takes an array of object bodies and numbers them in order. Every single-page test passes the same first four: a catalog pointing at 2, a Pages node with kid 3 and count 1, a Page with parent 2, and a content stream whose Length is computed from the string or written as a number. Only the page's extra entries, the content text and any later objects change. So I am adding a small static helper beside Pdf that takes the page entries, the content and a params array of further objects. It builds those four, appends the extras and delegates to Pdf. Objects passed in therefore start at number 5, which matches the references callers already use, such as /Fm0 5 0 R or /SMask 7 0 R.

The page always points at its contents as "4 0 R", not as an array. Some callers currently write "[4 0 R]". Both forms are valid, but that difference needs a look when I convert them. The length comes from content.Length, the same as now, so hard-coded lengths such as 45 go away. After converting the callers, their existing assertions should keep passing unchanged. That is what shows the generated files are equivalent.